In the ET200 import helper, the DeviceType built from the current device before the MLFB lookup sits in a local called `help`. The name says nothing about what it holds. It should carry a name that says what it is, so the lookup reads clearly, with no change in behaviour.

Right now the code strips commas from the MLFB. It then builds a DeviceType from currentDevice.DeviceTypeId and the family that productService.GetDeviceFamily returns for that ID, and stores it in a local named `help`. That local is passed to HwConfigImportHelper.GetMlfbToRead together with the cleaned MLFB and productService, and a null result sends the code into the branch that follows. The name `help` hides the fact that the object is simply the device type of the current device, which makes the call harder to read than it needs to be.

I'll rename the local to `deviceType` and update its one use in the GetMlfbToRead call. The constructor arguments, the comma stripping and the null check stay exactly as they are, so behaviour does not change. Before renaming I need to check that `deviceType` doesn't collide with another local or parameter in the same method. No test has to change for a pure rename. Existing import tests should still pass, and it would be good if one of them already shows that an MLFB with commas and the same MLFB without them resolve alike.